In the building-ID 77 branch of Pos, the wall-probe offset is held in a local named only `vector3`. That name says nothing about its purpose, so the CheckSphere call that decides whether a spot is closed is hard to read. The local should carry a descriptive name, with no change in behaviour.

In the branch for nBuildingID == 77, a local Vector3 set to (0, 0.7, 0) is created, and its name is the type name, vector3. Later it is added to transform.position as the centre of a Physics.CheckSphere with fWallRadius against _BuildinglayerMask. A hit sets m_bClosed and bNoWall. The comment above that check already describes this offset as the wall probe sitting 0.7 above the spot. The variable name just hides that intent. I'll rename it to vWallProbe, which matches the comment and the v/f/b/m_ prefix style of nearby names like fWallRadius and bNoWall.

This is a rename only. The value, the downward 0.3 shift of transform.position before the check, the radius, and the layer mask all stay as they are. The variable has two uses in this block, the declaration and the CheckSphere argument, and both must change together. I should still search the rest of the method to confirm vector3 isn't referenced further down in the same scope. No new test is needed; existing behaviour around m_bClosed for building 77 should come out identical.